When a master shop has no branch shops under it, opening its branch component price page fails instead of showing an empty list. The listing builds its query from the shop ID list, and an empty list breaks it. A master shop with no branches should get "Success", an empty shop list and no override rows. Nearby behaviour has no tests yet: per-shop sale mode properties, flexible product component listings, and saving branch component prices. It should be pinned down so later changes do not quietly break branch-specific pricing.

Today `PriceComponentByBranch` collects the master's sub-shops into `subShopList`. It then reads `ProductComponentOverwrite` with `ProductLevelID IN (` plus that list. When the master has no shops, the list is empty and the SQL becomes `IN () ...`, which the database rejects, so the call never returns "Success". The rest of the method is fine. Only that one interpolation needs care.

The smallest fix is to put a placeholder ID in the IN clause when the list is empty. I'll use "0", since no product level should have ID 0. An early return would also work, but it would have to duplicate setting `ProductShopData` and `ShopIDL`, and it risks leaving the output table as Nothing, which callers probably expect to be a table. With the placeholder, the same query runs and returns zero rows with the right columns. `ShopIDL` still gets the real, empty `subShopList`, so the caller sees no shops.

I also want tests around the code next to it, because the update path and the listing share data. J9 seeds product 103's component groups and posts prices keyed `Price:shop:group:product:material:saleMode`. They cover a thousands separator ("1,250.50" should store as 1250.5000) and a non-numeric value ("x"), which should be skipped rather than saved. Listing back for master 1 should give "2,3" and exactly the two expected overrides. Then the overload that takes a sale mode runs with no price fields for sale mode 2. It should rebuild only that sale mode's overrides, leaving shop 2's sale mode 1 row alone. Last, a new product level 4 that is its own master and has no shops exercises the empty-list case: it should return "Success" with zero override rows.

J7 covers `UpdateSaleModeProp` with caller-defined property columns added to `SaleModeProductLevelProperty`. The request carries a numeric Rate, a text Note with an apostrophe, a non-numeric Rate for sale mode 3, and a value aimed at product level 3 while I update level 2. The expected rows show "O'Neil" stored intact and the bad numeric stored as the column default 0. The key for another product level is ignored. I also seed a deleted sale mode 4, and no row for it should appear.

J8 covers the flexible component listings. Product 103 is a type whose `ComponentLevel` is 1 (material components). It has an open group 1 and a group 3 closed in 2020. Product 104 is a product-component type with open group 2. `ProductComponent` for level 1 in 12/2024 should drop the closed group. It should resolve material names and units for 103, and for 104 show the component product's name with "-" as the unit. Filtering by product 103 gives three rows. `ProductComponentForAutoMaterialInFlexibleProduct` should return only group 1's rows for all sale modes, probably because group 1 is the only open auto group (SetGroupNo -1) on a material-level product. Asking it for product 104 should give nothing.

Edge cases the tests should fix: empty shop lists, formatted and invalid numbers, quotes in text, closed component groups, and a sale-mode-scoped rebuild that must not touch other sale modes. I still need to check that the existing `Seed` provides the shops, levels, sale modes and the "Tea" product these tests rely on. I also need to check that the `Req` and `Col` helpers accept the argument shapes I use.